Many GUI tests repeat the same boilerplate: write a .dlt film list to a temp folder, call DateiLaden, and assert that it succeeded. The same goes for reaching Mono's standard dialogs. I want this setup written once and shared, so the tests read more clearly and stay consistent.

Right now the duplicate-check test (titles, DVD numbers, title numbers) builds its list inline. It calls Gui.SchreibeDlt with a path of Gui.TempOrdner() plus "a.dlt", no categories, and two Alien rows. Then it asserts that Gui.Rufe(f, "DateiLaden", dlt) returns true. The view, edit, print and file tests do the same thing with small variations, and the print and page-setup tests each repeat the same Wenn lookup for a DialogForm whose "owner" field is the wanted CommonDialog.

I am moving both patterns into Gui. LadeListe writes the list as liste.dlt in TempOrdner(), asserts that DateiLaden succeeded through Xunit.Assert, and returns the path in case a caller needs it. ImDialog<T> wraps the owner lookup, and WaehleDatei reuses it. In this test the assertion stays in place, only centralised, so a failed load still fails here before FilmtitelOk or DVDNrOk is checked. The file name changes from a.dlt to liste.dlt. That should be harmless because each call gets its own temp folder, but it is worth checking that no test relies on a.dlt by name. The existing assertions on "Alien", "Alien 3" and "0017" should keep passing unchanged.